The public RunHandler error-handling entry point names its last parameter "restertParameter", which is misspelled in the signature, the XML doc tag and the forwarded call. Callers and IntelliSense see the typo. Spell it "restartParameter" throughout, with behaviour unchanged.

RunHandler takes an exception, a message, the software title, the assembly path, a debug flag and a restart argument. It locks on lockThis and forwards these values into a call whose head is not part of what I am touching. The last parameter is spelled "restertParameter" in three places: the signature, the param tag, and that forwarded argument. It is only a misspelling, but it sits on a public static method, so it shows up in tooltips and generated docs. I am renaming all three together so the doc tag still matches the parameter and the build stays clean.

Renaming a parameter does not change the call signature for positional callers. Any caller using a named argument "restertParameter:" would break, so I should search the project for that. The callee receiving the value may have its own parameter with the same misspelling, which is worth a look too. No test change is needed, since behaviour is identical and the argument still goes to the same position.